The shared value-setting helper that entity property setters call is moving to a form where the caller names the owning entity type, and setters that just pass a key, a value and a property lambda no longer resolve to it. The inventory entity's setters (CustCode, CustName, ShipCode, ShipName, IMO, Version, Items) need to keep working against the helper as it now stands. Storage keys, read defaults, the clamping of negative versions to 0 and change notification for each property must all behave exactly as they do today.

Each setter here hands a storage key, the incoming value and a lambda such as o => o.CustCode to SetValue. The lambda tells the helper which property changed. Right now the type of o is left for the compiler to infer. Once the helper's type parameter stands for the owning entity, probably through an expression over that type, a bare lambda parameter gives the compiler nothing to infer it from. So the owner has to be named at every call site. I'll write SetValue<Inventory> in each setter, because the selectors read CustCode, ShipName, IMO, Version and Items off this class.

I could instead add a non-generic overload in the base class that keeps the old calls compiling. But that brings back the ambiguity the helper is trying to remove, and it leaves the setters no clearer about which type their selector belongs to. Spelling out the type argument is mechanical and easy to review. The values and keys stay as they are: "cust_code", "cust_name", "ship_code", "ship_name", "imo", "version" and "items" keep their strings, Version still stores Math.Max(0, value), and the getters, with their String.Empty, 0 and lazily created InventoryItemCollection defaults, stay the same.

Every other entity that calls SetValue needs the same edit, each naming its own owning type: Notice, NoticeContent, InventoryBundle and Inventory in Catalog.Inventory. Whichever type I pass has to expose the property the lambda reads, so that one is worth checking with a build. A test should set each property here and confirm that the stored value reads back through its key, that change notification reports the right property name, and that setting Version to -3 reads back as 0.